The chart control's element-collection handlers are harder to read than they need to be. When the elements collection property changes, and when items in it are added, replaced or reset, each handler declares a `ChartPrimitive element` variable outside the loop. It then iterates with a separate loop variable and copies or casts that into `element` on every pass. This pattern recurs across the control library. The goal is plainer, tightly scoped loops that behave exactly as they do today, so the attach and detach logic is easy to follow and change.

The handler for a change to the elements property walks the old `ChartPrimitivesCollection`, calling `RemoveLogicalChild`, clearing `DataContext` and unhooking `Element_NeedRedraw`. It then walks the new collection and does the reverse. `Elements_CollectionChanged` does the same per action: Add and Replace attach `e.NewItems`, and the Reset branch detaches `e.OldItems` when that list is non-null. In every loop the iteration variable (`elt`) exists only to be copied into a method-level `element` declared before the loop. In the collection-changed handler it is typed `object` and cast explicitly. The wider-scoped variable is never read after a loop, so it adds nothing but noise and the chance of a stale reference.

I'll declare `ChartPrimitive element` directly as the foreach variable and drop the outer declaration and the copy. For `e.NewItems` and `e.OldItems`, which are non-generic `IList`, a typed foreach performs the same cast implicitly. A non-`ChartPrimitive` item still throws `InvalidCastException` at the same point, so behaviour holds. I won't switch to `OfType<ChartPrimitive>()`: it would silently skip bad items and change semantics. Closures aren't involved, so per-iteration variable capture doesn't matter here.

The same clean-up belongs in the sibling controls with the same leftovers. The selection code copies into `dataItem`. The filter code copies into `temp` before lambdas, which is safe to drop under any foreach capture rules, since `FirstOrDefault` and `SingleOrDefault` run those lambdas immediately. Elsewhere there are redundant casts. Tests should pin down that swapping the elements collection detaches old primitives (logical parent and `DataContext` cleared, redraw no longer triggering) and attaches new ones, and that Add, Replace and Reset on the collection keep wiring children the same way.